In the visitor telemarketing form, the next-contact date is a date picker with a checkbox: it starts at today, and the user has to tick it to mean "schedule a follow-up". This does not match the other contact form, which is being moved to a date field that starts empty. The visitor's last-contact information also does not get updated when a contact is saved. Both forms should treat the next-contact date the same way: empty by default, and saved only when the user fills it in. Saving a contact should also record it as the visitor's latest contact.

Right now the form resets `dtpProxContato` by setting its value to `Sql.GetDate()` and then unchecking it. On save it keeps the date only when `Checked` is true, and otherwise uses `default(DateTime)`. The student-contact form is switching to a picker that starts at `default(DateTime)` and is read through `IsFilled`. I'll do the same here so both forms behave alike. Resetting now means setting the value to `default(DateTime)`, with no separate unchecking step. Saving means `IsFilled ? Value.Date : default(DateTime)`. Nothing gets stored when the field is left blank, just as before. I should check that the control really does treat `default(DateTime)` as empty. If it shows it as a real date instead, the blank state breaks.

Inside the transaction, after `Contato.Incluir` succeeds, I'll call `Contato.Visitante.RegistrarUltimoContato(Contato.Visitante.Id)`. That way the visitor's last-contact record changes in the same unit of work as the contact insert and `Lista.Atender`, and a rollback undoes all three. This call belongs only in the branch that creates the contact. Tests should check three things: clearing the form leaves the date empty, saving without a date stores the default value, and a saved contact updates the visitor's last contact.